The sales window no longer builds. The PDF helpers it calls to print fiscal and non-fiscal tickets now use different names for their optional parameters: the issue date, the copy count, the note, the custom header and the barcode payload and caption. The window still passes these values under the old names, so every named argument to those calls fails to bind. The calls need to use the helpers' current parameter names, so that the window compiles again. Ticket output must stay exactly as it is today: same date, copies, note, "PRESUPUESTO" header and barcode caption.

The window builds two kinds of ticket. For a fiscal sale it calls PdfHelper.GenerarFiscal, passing the registration date as fechaOperacionOverride and an explicit sucursalNombre of null. For a non-fiscal sale or presupuesto it calls PdfHelper.GenerarNoFiscal, passing copiasA4, fechaOperacionOverride, nota, estadoDocumento, qrPayload and qrCaption. The helper's parameters have been renamed, so these named arguments no longer match anything and the file does not compile. Related call sites elsewhere are being brought into line in the same pass, such as the client-name helper and the historial query construction.

I am keeping the change to renaming the arguments. I will not switch to positional arguments or add wrapper overloads. The calls already pass the leading arguments by position, and those stay as they are. Naming the optional tail keeps the call readable and makes any future signature drift fail loudly. The new names are fechaEmision, copias, notaMetadata, encabezadoPersonalizado, barcodePayload and barcodeCaption. I will drop sucursalNombre: null entirely. It is probably either gone from the helper or defaults to null, and I need to confirm which before relying on it. In either case omitting an explicit null should not change the output.

The values themselves stay identical. For the fiscal call, copiasTicketFiscal is still computed the same way. The non-fiscal call still uses copiasA4Total for A4 and 1 otherwise. fechaRegistro still feeds the date. The header is still "PRESUPUESTO" only when ventaFuente.EsPresupuesto is true, and the caption is still PresupuestoBarcodeCaption in the same case. A test should pin this down. It should check that a presupuesto PDF still shows the header, the barcode and the caption, and that a regular non-fiscal ticket shows none of them. It should also check that the printed date matches fechaRegistro and that the A4 copy count is honoured.